In the sub-broker tracker screen's row double-click handler, the grid's focused row is held in a variable called `obj`. The name says nothing about what it holds, which makes the handler harder to read. It should be named for what it is, with behaviour unchanged.

The handler takes the focused row from `dgvScreenSubBrokerTackerView`, casts it to `ReportSubbrokertrackerSC` and, when the cast succeeds, copies `CCLIENTNAME` and `CCLIENTBOID` into `_ReportSubbrokertrackerParam`. It then opens `ZoomSubBrokerTracker` as a dialog with that parameter object. The only issue is readability: `obj` is generic, so a reader has to trace back to the cast to learn it is the grid's focused row. Renaming it to `focusedRow` matches the call it comes from, and I prefer that to a type-based name, which would just repeat the long class name.

This is a local rename inside one method, so nothing else in the file or project needs to change. I am deliberately not touching the logic. That includes the existing comment's point that the values are written into the screen's own filter object and go out with later refresh requests. Whether that is correct is a separate question for another change. No new test is needed. Existing behaviour, where double-clicking a row opens the zoom view for that client, should keep working exactly as before.